CopyFile's progress callback currently means "keep going" when it returns true, which is the opposite of how the other callers elsewhere probably expect a cancellation callback to behave. The callback should instead return true to request that the copy stop. This makes cancelling a long copy consistent and avoids surprising results.

Right now CopyFile writes each chunk, adds count to copied, and calls progress(copied, total). If the callback returns false, it sets completed to false and breaks. Per the doc comment, the partial target is then deleted and false is returned. So a callback that returns false means "stop". The change is to flip this so that true means stop. I update the condition and the summary comment together, and leave the cleanup path and the false return alone. A null progress still copies everything. I keep the existing Func<long, long, bool> rather than adding a new delegate type, to keep the change small.

The risk is that every existing caller silently inverts its meaning. Any lambda that returns true to continue would now abort after the first chunk. So each call site probably needs a look, and any that return true to continue must be updated. Tests should check that a callback returning false copies the whole file and returns true. They should also check that one returning true on a given chunk returns false and leaves no destination file.